When the feature is activated, a list that throws during processing is skipped with no sign of the failure. The other lists should still be processed, but activation should then fail with the error, so administrators know a list was left unchanged.

At present FeatureActivated casts properties.Feature.Parent to SPWeb and walks spWeb.Lists by index. Each list is handled inside a try with an empty catch, so any exception from any list is dropped. Activation then succeeds even when some lists were left untouched. I want to keep the behaviour of going on past a bad list, because one malformed list should not block the rest. So rethrowing inside the loop is out. Instead I keep the exception in a local and throw once the loop ends.

I wrap it in AggregateException so the caller sees one consistent exception type. I only keep the most recent error rather than collecting all of them. That is a simple choice, and it could later become a list of errors. The comment needs to drop "silently". The existing test mixes a malformed list with a Gantt list. It should now expect AggregateException, and still check that the other lists keep one view and the Gantt list gets its field and sorted view.